The completion events on this user-and-group web service client are backed by delegate fields with short, meaningless names running from akg through ala. Reading any accessor or any place that raises an event means looking up which letter goes with which operation. That makes wiring mistakes easy to miss, such as hooking one operation's completion to another's subscribers. Each event's backing field should have a name that says which operation it serves. Adding, removing and raising handlers must work exactly as it does now, for every event.

Each completion event here has explicit add and remove accessors that combine or remove a delegate on a private field. The events include UpdateUserInfoCompleted, the RemoveUser… family, the GetGroupCollection… family, GetGroupInfoCompleted, the AddGroup, UpdateGroup and RemoveGroup events, and GetRoleCollectionFromWebCompleted. The fields are named akg, akh, aki and so on up to ala. The event names make the intent clear, but the fields do not, and it is unclear why they were given such names. Nothing in the code ties akp to GetGroupCollectionFromSite except that one accessor pair.

This matters more than style. One of the doc comments warns about a single operation's completion reaching another operation's subscribers. With letter names, a slip such as akk written where akl belongs compiles without complaint, because every one of these fields is a delegate and the shared AsyncCompletedEventArgs ones are interchangeable. A reviewer can only catch it by cross-referencing. Names like getGroupCollectionFromWebCompletedHandlers make a mismatch with the event name obvious at a glance.

I am choosing a plain rename over the neater-looking option of turning these into field-like events with no explicit accessors. That switch would change the compiler-generated add and remove behaviour, and it would change how raise sites refer to the delegate. The raise sites probably read these fields directly. I want a change with zero behavioural difference, so the accessor bodies keep the same += and -= semantics and only the identifiers change. The comments on combining, removing unsubscribed handlers and handlers staying attached across calls stay accurate as written. For the first event, whose name sits just above the accessors, I take addUserCollectionToRoleCompletedHandlers from the operation the surrounding comments describe. I still need to confirm that the event really is AddUserCollectionToRoleCompleted. The pattern is simply the camel-cased event name plus "Handlers", applied the same way to all of them.

The rename is not finished at the accessors. Every field declaration has to be renamed to match. So does every place that raises an event by reading the field, which is probably the per-operation completion callbacks that check for null and invoke. Those are in this file or in other parts of the class, and I need to check that each one is updated and that nothing still refers to akg through ala. Any leftover reference fails to compile, which helps. The real hazard is an old field renamed to the wrong new name, so that a raise site fires a neighbour's handlers. I will check each raise site against its operation name rather than trusting search-and-replace order. Reflection or serialization that looks up private field names could also break, so I should search for string uses of the old names.

One edge case is that several events share the same args type, AsyncCompletedEventArgs. A swapped pair among those still type-checks. The ones with their own args types, such as GetGroupInfoCompletedEventArgs, would at least fail to compile if crossed. The add and remove accessors of an event must also name the same field. If they differ, removal silently does nothing and the handler stays attached.

For tests, I want each event checked on its own. Subscribe a handler, drive that operation's completion, and assert that the handler runs once and that handlers on the other events do not. Subscribing twice should produce two calls. Unsubscribing should stop later notifications, and removing a handler that was never added should leave the existing subscribers intact. Running this across all the events pins down that each field is wired to exactly its own operation.